The model project has been reorganised. The system settings are now grouped under `Sistema` and are pulled in as static members. `UtilGeradorArquivo` is no longer reached through `Modelo.Util`. Several enum members were renamed: the client-type system is now `TipoSistema.RsNet`, and the "sent, still being processed" status is now `StatusNota.EnviadaProcessamento`. Because of this, the NFSe engine that queries lot status and handles returned notes no longer builds. It needs to compile against the new model and keep its behaviour. That means the same return and validation folders, the same email rule for the client system, and the same status after a lot query.

Today this engine imports `Modelo.Dto.Sistema` and `Modelo.Util` as namespaces. It refers to `TipoSistema.Cliente` in three places: choosing the folder for an error file, choosing where to save a handled return, and deciding whether to send email. In the lot-status query it turns `retorno.Situacao` into a `StatusNota` with a chained conditional, and the fallback is `StatusNota.Processando`. Further down, the reply file name comes from the fully qualified `Modelo.Util.UtilGeradorArquivo.ObterNumeroNotaNomeArquivo`. None of these names exists in the reshaped model any more, so the file stops compiling. The cause is the renaming, not any logic here.

For the imports, `Sistema` is now a type that holds the nested enums, so `using static Modelo.Dto.Sistema` brings `TipoSistema` and `TipoGeracaoRps` back into scope. That avoids qualifying every use. The `Modelo.Util` import goes away, and `UtilGeradorArquivo` should resolve through the imports that remain. I drop the fully qualified call to match. It is worth confirming which namespace the class now lives in, so the short name does not become ambiguous. The other engine file already spells out `Modelo.Dto.Sistema.TipoSistema`, so either form works. I take the static import here because this file uses the short names often.

The member renames are mechanical, but they carry meaning. `TipoSistema.Cliente` becomes `TipoSistema.RsNet` in all three checks. For that system, errors still go to `DirRetorno`, handled notes still go to `DirRetorno`, and email still depends on `ConfigImpressao.EnviarEmail`. Every other type still uses `DirValidacaoErro` and the handling folder. The "still processing" fallback becomes `StatusNota.EnviadaProcessamento`. That matches the other engine, where a lot sent without error is marked `EnviadaProcessamento`. It also matches the note-list control, which now enables `btnConsultarLote` for `EnviadaProcessamento` or `ProcessadaComErro`. A lot left in the fallback state must still be queryable from the UI.

The chained conditional needs the most care, because the enum member names are all I have to go on. Each comparison has to point at a distinct `SituacaoLote` member, or a branch can never be reached. The comment above it, and the comments mentioning "Cliente" elsewhere, should be checked against whatever the code says once it is final. The `TipoGeracaoRps` renames in the sibling files suggest similar ordering and mode checks exist elsewhere, and those still need a look.

Other callers of `TipoSistema.Cliente`, `StatusNota.Processando` or `Modelo.Util` across the solution have to be updated too. A test should pin the status-mapping function for every `SituacaoLote` value and assert that each lands on the intended status. That includes the two error situations ending on different statuses, as the comment describes, and the fallback being `EnviadaProcessamento`. Another test should check that with `TipoSistema.RsNet` an error file is saved under `DirRetorno`, and that any other type sends it to `DirValidacaoErro`.